Audit log entries use a vocabulary that no longer matches the rest of the product. Sources are named after old internal areas ("directory connection management", "user/group management", "firmware management"). Action names mix past-tense and other forms, and target types are vague ("Connection", "Firmware").

The LDAP, user-group and firmware audit entries should follow the same scheme as the rest of the audit logging. That means the same product-area sources, verb-style action names and specific target types. Then filtering and grouping in the audit log work the same way whatever produced the entry.

This partial class of AuditLoggingService writes audit entries for three areas. The first is LDAP: a connection being deactivated, and a user or a group being imported over a connection. The second is bulk deletion of user groups. The third is firmware metadata upload, update and delete. Each method builds an event with CreateLogEvent, passing an AuditSource, an AuditAction, a message and old and new values. It then hands one or more AuditTarget objects to AuditLogProcessorService.LogEvent. The messages and the old/new value conventions are fine. What is out of step is the classification. Connection deactivation is filed under AuditSource.DirectoryConnectionManagement, the imports and group deletion under UserGroupManagement, and firmware under FirmwareManagement. Actions read like LdapConnectionDeactivated or FirmwareMetadataUploaded. Targets are the generic Connection and Firmware.

The cause is that the audit enums are being reshaped across the whole service, not just here. In the sibling partial classes, user and role events move from AuditSource.User to UsersPermissions, configuration deletion moves to Configurations, and actions become UserCreate, GlobalSettingUpdate, ApiClientCreate and so on. Target types become User, UserGroup, ApiClient, Cert and CaCertTemplate. If this file keeps the old names it either stops compiling once the old members go away, or it leaves LDAP and firmware entries under categories nothing else uses. So I align it.

Concretely, I plan these mappings. LDAP connection deactivation goes under GlobalSettings with LdapConnectionDeactivate, since connections are managed from global settings. The user and group imports and group deletion go under UsersPermissions. The group import becomes UserGroupImport and the deletion becomes UserGroupDelete. LdapUserImported keeps its current name, because that is the action member used here. Firmware entries use AuditSource.Firmware with FirmwareMetadataUpload, FirmwareMetadataUpdate and FirmwareMetadataDelete. The generic target types get more specific names: Connection becomes LdapConnection and Firmware becomes FirmwareMetadata. I could keep the old members as aliases, but that would leave two spellings for one meaning, and the point is a single vocabulary. I do a direct rename instead.

Some behaviour stays the same and I want to keep it that way. The group-deletion and firmware-delete paths build their targets with a lazy Select. The existing comments say these sequences are read later by the background writer, so the caller must not change them. I keep that deferred shape untouched and only change the target type inside the projection. The message strings and the ids passed to AuditTarget also stay as they are.

Other places need a look. The enum definitions themselves must gain the new members and lose or rename the old ones. It also matters how these enums are persisted. If they are stored as integers, reordering could silently re-label existing rows. If they are stored as strings, old rows keep old names and any reader or filter has to cope with that. Anything that maps sources or actions to display text or translations, and any front-end filter lists, probably need the new names as well.

For tests, each method here should produce exactly one event with the expected source, action and target type. For example, a deactivated connection should be logged under GlobalSettings with LdapConnectionDeactivate and a LdapConnection target. Firmware deletion over several ids should yield one FirmwareMetadata target per id. For group deletion, the test should check that one UserGroup target is produced per deleted group, and that the targets are only enumerated when the writer consumes them.